The music toggle's state enum has two names for each value: ENABLE and ENABLED both mean 0, and DISABLE and DISABLED both mean 1. Code and tests can mix the two. It should have exactly one name per state, ENABLED and DISABLED, and the music and sound toggles should match.

Right now State declares ENABLE and DISABLE, then adds ENABLED and DISABLED as aliases for them. ChangeState and Play use the bare ENABLE/DISABLE forms. ChangeState stores the flipped value under "music.state", and Play checks for ENABLE before it sets volume and pitch. Aliased enum members make callers pick a spelling, and reflection or ToString can show either name. I want one pair, ENABLED and DISABLED. I keep them in the same order, so they are still 0 and 1 and stored prefs read back the same way. Keeping only ENABLE/DISABLE would also remove the duplication, but the past-tense names describe a state better.

The sound class has the same aliased enum and ChangeState/Play pattern, so I change it the same way. Any other caller of State.ENABLE or State.DISABLE probably needs a look before it stops compiling. A test should store "music.state" as 0 or 1, read state back as ENABLED or DISABLED, and check that ChangeState toggles it and that Play only acts when ENABLED.